The background worker that loads service expiration information no longer builds against the current logging types: the log level names it uses are not the ones the shared logger exposes. It should compile again and keep logging the same messages at the matching levels.

The worker calls Logger.Log twice. Once with LogType.Information before it fetches service info by serviceSettings.Id, and once with LogType.Warning for the "Your credit has expired!" message. Both calls pass UniqueId.EmptyJobs. The other workers use the same pattern and now use Info and Warn. So the LogType enum probably renamed its members, and these two calls point at names that no longer exist. The simplest fix is to switch to the new member names. Adding aliases or a wrapper would hide the rename, and the rest of the codebase is moving to the new names directly. The messages, the UniqueId, and the condition around the warning stay exactly as they are. Only the level identifiers change.

Other files also use Information and Warning, and their backup status and destination enum names have shifted too. I should search the project for any remaining old names, because a single one left behind still breaks the build. A test should confirm two things. First, the informational message is logged at Info with UniqueId.EmptyJobs before the server call. Second, the credit message is logged at Warn.